The client-side PrinterProfile and PrintDispatcher service types offer no named values for PrinterProfileType or a dispatcher's PageFit. Callers must compare bare integers against them. We want readable named options on these types that keep working when the service reference is regenerated.

PrinterProfile and PrintDispatcher are data contract classes in the BadgingMasterService namespace. They inherit BaseDataClass and hold optional serialized fields. They are declared as plain public classes. PrinterProfileType and PageFit come across the wire as integers, so consumer code ends up with magic numbers: 1–3 for generic, brand or designer profiles, and 0–2 for top-left, scale-to-fit or centred placement. Putting the enums straight into this file would be lost whenever the service proxy is regenerated.

So I'll declare both classes partial here and put nested enums in a separate hand-written file that extends them. This keeps the wire contract and serialization attributes untouched, since nested types are not data members. The enum values must match the integers the service uses, so a test should pin those numeric values. Other generated types may later need the same partial treatment, and regenerating the reference would probably drop the partial keyword again, which is worth a look.